Several files in the pump-locator app use names that obscure what the code is doing. The grid layout's items-source handler calls a grid `wrap` and its first parameter `value` although it holds the old source. Loop items are `item1`, the tap recognizer is `iGesture`, and elsewhere there are `FromPlace1`, `arra`, `selecteditem`, a command called `AddRouteCommand1`, and a local named `CardName` that holds a whole card. These names make the code hard to read and review. I want clear, accurate names throughout, with behaviour left exactly as it is today.

The items-source changed callback casts the bindable to `GridLayout` and stores it as `wrap`, which suggests a wrap layout rather than this grid. If the new source implements `INotifyCollectionChanged`, it subscribes a handler. That handler clears the children and returns when the source is empty. For each new item it calls `BuildTile` and then rebuilds from the whole `ItemsSource`. For each old item it clears and rebuilds. At the end the callback casts `bindable` a second time just to call `BuildTiles(newValue)`. The first parameter is named `value`, but it is the old value, which misleads anyone reading the signature. In `BuildTile` the parameter `item1` and the recognizer `iGesture` tell the reader nothing.

I'm keeping this pass to naming only. The grid variable becomes `grid`, the parameter becomes `oldValue`, loop variables and the tile parameter become `item`, and the recognizer becomes `tap`. The final call reuses the already-cast local instead of casting again. It is the same object, so nothing changes. I'm not touching the control flow of the collection handler or the tap handler. `SelectedItem` is still set before `ItemSelected` fires, and the sender is still the gesture recognizer. The existing comments stay accurate after the rename.

The same cleanup goes into the other files. `DrawSinglePoint` gets a descriptive parameter name, and the deserialized list gets a plural name. The card lookup local is renamed so it no longer reads like the `CardName` property it dereferences. The journey-planner locals that carry the ", UK" suffix get names saying so. The sorted pump list gets a real name. The unused `routes` list in the journey-planner branch can go, since nothing reads it. The riskier piece is renaming the public `AddRouteCommand1` property. Anything that binds to it by string, most likely XAML, would fail silently at runtime rather than at compile time. I still need to search the XAML and any code-behind for the old name and update every reference together.

A test should confirm that behaviour hasn't moved. The project must build. Adding items to an observable `ItemsSource` still produces tiles, and emptying it clears them. Tapping a tile still sets `SelectedItem` to the bound item before `ItemSelected` fires. The route command is still reachable from its view. Both journey-planner inputs still get the ", UK" suffix only when they don't already end with it.